In the item-stats description code, the case for the mass super-jump affliction binds its pattern variable as `radiant`. That is the same name the radiate-infinite-stamina case uses just above it, so the two branches read as if they were the same kind of effect. I want the binding renamed to match what the effect actually is. The text shown to players must not change. This is part of a wider pass to clear up misleading local names.

The switch that builds item descriptions has a case for Affliction_RadiateInfiniteStam, bound as `radiant`. The next case is Affliction_MassSuperJump, and it is also bound as `radiant`. C# allows this because each case section has its own scope, so the code compiles and works. Still, when I read the super-jump branch, `radiant.radius` and `radiant.lowGravTime` look copied from the stamina case, as if this were the radiant effect too. The fix is only a rename: I'll call it `superJump`, like the nearby cases `extraJump` and `exhaustion` are named for their effect. I could leave the stamina case as `radiant`, since there the name does fit.

Behaviour must stay exactly the same. The Chinese and English strings, the Meters and Seconds formatting, and the fields read (radius, lowGravTime) all stay unchanged. Only the identifier changes, in its binding and its four uses. There is no logic here to test. At most, a check that the super-jump description text is the same before and after would confirm nothing slipped. The same kind of tidy-up happens elsewhere, such as renaming `heightMeters2` and `night` in the info panel. Those are separate edits.